Several code comments still describe operation modes by outdated names (ELC, DiscreteCoP, RealTime, OfflineFile, NoData) that no longer exist in Mathematics.CalculationType. Anyone reading the plot-scaling and tap-handling logic can be misled. The comments should name the current values, FromFile and FromMeasure, so they match the code beside them.

The plot code sets _maxPlotYvalue from the configured maximum. It switches to file-based scaling only when UseMaxForceFromFile is on and LastOperation equals CalculationType.FromFile. The comment above that check still says "ELC". Further down, the tap handler tests LastOperation == CalculationType.FromFile, but its comment speaks of a result from ELC resetting to DiscreteCoP. The code is right and only the wording is stale, probably left over from an earlier naming of the enum. I'll rewrite both comments to say FromFile and FromMeasure while keeping their meaning: file scaling needs both conditions, and the first tap only resets, with no zeroing until the next tap.

The same stale names turn up elsewhere. The panel-visibility comment mentions RealTime and OfflineFile, and the legend summary says NoData, so I'll fix those too. No behaviour changes, so there is nothing new to test. A build is enough to confirm that only comments were touched.